When an event listener throws during `Dispatch`, the exception propagates to the caller, but the event stays marked as being dispatched. Its phase, current target, path and propagation flags keep whatever values they had when the listener failed. Dispatching the same event again is then rejected, even though the earlier dispatch is clearly over. A throwing listener should end the dispatch cleanly. The exception should still reach the caller, and the event should come back to its idle state so it can be dispatched again. The documentation should say that a listener's exception ends the dispatch.

At the moment, `Dispatch` builds the path and sets `ev.Path`. It then runs the capture loop from the end of the path down and the bubbling loop forward. Only after both loops finish does it reset the event: `Phase` to `None`, `CurrentTarget` to null, `Path` to empty, `OriginalTarget` recomputed, and the two propagation-stopped flags cleared. If a listener inside `Invoke` throws, none of that reset runs. The event still looks mid-dispatch, so the up-front check that refuses an event already being dispatched will probably reject any retry.

My plan is to wrap both loops in a try and move the reset into a finally. The exception keeps reaching the caller unchanged, which is what callers seem to expect and what the doc comment will now state. The alternative is to catch and swallow listener exceptions per listener. That would change the observable contract and hide errors, so I'm not doing it. The finally also resets `IsInPassiveListener`. If the throw happens inside a passive listener, that flag could otherwise be left set, presumably by `Invoke`. I still need to check that `Invoke` sets it and whether it restores it on its own. The `OriginalTarget` recomputation still depends only on `path`, which is fully built before the try, so it is valid in the finally. `return !ev.IsDefaultPrevented` stays after the block and is only reached on normal completion.

A test should add a listener that throws `InvalidOperationException` and dispatch a fresh event twice. It should assert that both calls throw that exception. The second call proves the event's dispatch state was cleared rather than it being rejected as already dispatching.